The line series constructors in the charting Series namespace still refer to axes through the old `ceTe.BelleTor.PageElements.Charting.Axes` namespace, and they take the colour as a `ColorValue`. The axes now live under `BelleTor.PageElements.Charting.Axes`, and the colour type the series hierarchy should accept is `Color2`. `LineSeries2` needs to import the axes from the current namespace and accept `Color2` in every constructor overload. The sibling series classes are moving the same way at the same time, so the hierarchy has to agree on these types for the constructor chains to compile.

`LineSeries2` imports `ceTe.BelleTor.PageElements.Charting.Axes` to get `DateTimeXAxis` and `NumericYAxis`. It has a family of convenience constructors that take an optional `ColorValue`. All of them funnel into the full constructor, which passes the colour to `LineSeriesBase2` along with the style, line width, marker and legend, and then creates `LineValues` bound to the series. Elsewhere the axes namespace is being dropped from `ceTe.` to plain `BelleTor.`. `LineSeriesBase2`, `MarkedSeries`, `AreaSeries`, `AreaSeries2` and `LineSeries3` are all switching their colour parameter to `Color2`. Once `LineSeriesBase2`'s internal constructor takes `Color2`, this class no longer compiles while it keeps the old using or forwards a `ColorValue` into the base.

The fix is mechanical. I change the using directive to `BelleTor.PageElements.Charting.Axes`. Then I replace `ColorValue` with `Color2` in the five colour-taking convenience overloads and in the full constructor. The file's own namespace is `BelleTor.PageElements.Charting.Series`, so the new axes namespace sits beside it. I could leave a `ColorValue` overload in place and convert inside, but the siblings are all taking `Color2` directly, and a second overload would be out of step with them. It would also make a bare `null` argument ambiguous. A clean switch matches the rest of the hierarchy.

I need to watch the null paths. Several overloads pass `null` for the colour, and those go through the full constructor's `Color2 color` parameter. That only works if `Color2` is a reference type or nullable; I should confirm this. The two overloads that differ only in their last argument, `Legend` versus `Marker`, keep that split, so overload resolution for callers passing typed values does not change. A caller who passes a literal `null` as the last argument already runs into ambiguity there, and this change does not touch that. The argument order into the base (colour, style, lineWidth) is the same as `LineSeriesBase2`'s new signature, so I keep it as is.

The other series files change in the same sweep. Every caller that builds a `LineSeries2` with a `ColorValue` probably needs to pass a `Color2` now, and I still need to check whether an implicit conversion exists or whether call sites elsewhere need edits. Anything else that still references the `ceTe.` axes namespace will fail in the same way and needs the same treatment.

For tests, I want the project to compile and `LineSeries2` to be constructible through each overload. For a given `Color2`, the series should report that colour. Omitting the colour should leave it null, as before. The default line width and style should still come from `LineSeriesBase2.DefaultLineWidth` and `DefaultLineStyle`. A legend or marker passed in should reach the base. `LineValues` should be non-null after every constructor path.